The purchase order proposal does not round quantities down to whole purchase units. Switching the filter radio button keeps the previous filter selection and description. Selecting or starting item selection before any items are loaded crashes. All three should behave correctly.

When Sales exceeds Purch and Purch is non-zero, the proposal is computed as Sales / Purch * Purch. With non-integer arithmetic (probably decimal, as q and p are nearby), that just returns Sales, so the purchase unit is never respected. Wrapping the division in Math.Floor gives the largest whole multiple of Purch not above Sales, which is what the proposal should be. I keep the Purch == 0 fallback to Sales as it is. A test should check that Sales 25 with Purch 10 proposes 20, and that an exact multiple stays unchanged.

The radio handler parses Filter from the button's Tag but leaves Filter_ID, Filter_Desc and txtDesc from the previous choice. A group ID could then be applied as a supplier ID. I reset all three before deciding whether pnlDesc is shown. Select_Items and Start_Select both read dtItems.Rows directly, so they throw if nothing has been loaded. An early return when dtItems is null is the simplest guard. It probably needs no user message.